The operator-confirmation step in the CYROVEL letter-respondent doc flow requires an OperatorConfirmation document. Its signature-check and decryption rules, though, are keyed to Letter. The confirmation document should be checked against its detached PKCS#7 signature and decrypted as PKCS#7 DER, like other required documents.

This configuration block sets RequiredDocs to DocumentType.OperatorConfirmation. But CheckSignDocumentsStrategy and DecryptDocumentsStrategy each hold a single entry keyed to DocumentType.Letter. The strategy maps are probably looked up by the type of each incoming document. If so, the OperatorConfirmation file finds no chooser and is never signature-checked or decrypted. The Letter entry is likely a copy-paste from the letter step and probably never matches here, since that type isn't required. Depending on how a missing key is handled elsewhere, the flow may skip the step silently or fail on lookup. That still needs a look.

I rekey both entries to DocumentType.OperatorConfirmation and keep SignType.DetachedPkcs7 and EncryptionType.Pkcs7Der unchanged. I considered adding OperatorConfirmation next to Letter instead. I'm not doing that, because this step should list only the document it actually receives, and a stale Letter rule only hides the mistake. A test should build this step's configuration and assert that the keys of both strategy maps match the RequiredDocs types. That would catch the same mismatch in other steps too.